Saving a string to user preferences stores it under the wrong name: the value becomes the preference name and the key becomes the stored text. Reading by key likewise ignores the key. Strings should be saved under the given key and read back by that same key.

Right now AddStringToUserDefaults assigns value to the static PREFERENCE_ACCESS_KEY and then calls PutString with that static as the name and key as the data. So the arguments are swapped. GetStringFromSharedPreference reads the preference named by PREFERENCE_ACCESS_KEY and uses its key argument only as the default. That means a read returns whatever was last written anywhere, or echoes the key back. The fix is to write with PutString(key, value) and read with GetString(key, null). Then a key that was never stored returns null instead of the key string. Callers that relied on getting the key back as a fallback probably need a look, and so do any that check for an empty result.

I am leaving the PREFERENCE_ACCESS_KEY assignment in the setter, and the doc comment still says so. Other readers, such as GetStringFromSharedPreferencebg, may depend on it and still need checking. A test should store two different keys and read each one back correctly. It should also check that reading an unknown key gives null.